The overall progress bar and the Start and Stop buttons sit only on the progress page of the wizard. Once a migration is running and the user moves to another page, they can no longer see how far it has got or stop it. The Next button and closing the window should also stop a running migration. The bar and both buttons should stay visible and usable on every page of the wizard, so a long run can always be watched and stopped. An interrupted run should leave the window open with the partial output in place.

Right now pnlProgress holds lblProgress, progressBar, the per-file bar and labels, btnConvert, btnStop and btnOpenFolder. pnlProgress is docked to fill, so all of these appear only while that page is shown. progressBar spans most of the page width at (15, 35), 740 wide. btnConvert and btnStop sit lower on the page at (15, 210) and (125, 210), 28 pixels tall. pnlFooter holds only btnBack, btnNext and btnCancel. Once the user leaves the progress page, nothing on screen shows the running migration or offers a way to stop it.

I want to move the overall bar and the two run buttons into pnlFooter, which is shown on every page. The per-file bar, the status labels and btnOpenFolder stay on pnlProgress, because they only make sense in the detailed view. The footer is a short strip, so I put the three controls in a row near its top. progressBar goes at (10, 11) with a width of 260. btnConvert and btnStop go at (280, 10) and (390, 10), 25 pixels tall so they fit the footer's row height. I still need to check where btnBack, btnNext and btnCancel sit, so the new row does not overlap them. I could copy the bar and buttons onto each page instead, but that would mean several controls doing one job and kept in sync. Re-parenting one set is simpler.

With Stop always visible, threadEndDisableSettings should stop toggling btnStop.Enabled from the running count. It should keep flipping btnConvert, so Start cannot be pressed twice. Pressing Stop when nothing is running should do nothing harmful, which I should confirm in btnStop_Click. Next during a run should ask first and stop the run on a yes. Closing the form should stop the run rather than tear the window down under the worker thread.

A test should start a multi-folder run, wait briefly, and then trigger each of the three routes: Next, Stop and closing the form. For each route it should check that blnStop is set and that the run thread finishes. Some output but not all of it should exist, and the form should still be open and visible. The test helper also has to close message boxes raised from the worker thread by invoking onto that form.